NakamapIsReady and NakamapIsInstalled in the NakamapUnity wrapper each declare a local bool, set it to false, overwrite it straight away, and then return it. The extra variable adds noise. I want them tidied so each returns its result directly, with identical behaviour.

Both methods create an AndroidJavaClass for com.beltelio.nakamap.sdk.unity.NakamapBridge. They call the static Java method with CallStatic<int> and compare the result to 1. The result goes into a local bool (isReady or isInstalled) that starts as false, although that initial value is never read, and then that local is returned. I plan to return the comparison directly. The generic type argument must stay int, since the comment explains the call fails to find the method if it doesn't match the Java return type. The "only 1 counts" rule stays the same: 1 gives true and any other value gives false.

The comments belong to the call, so they stay with it. This is purely a readability change that matches similar cleanups I'm making in the game controllers. Nothing calling these methods needs to change. A test, probably on a device, should confirm that a bridge return of 1 gives true and a return of 0 gives false for both methods.